When a tile holds a door that has been opened and an alien stands in that doorway, the cursor hint for a shot at the tile shows the chance to destroy the door. The shot actually hits the alien. The hint should give the chance to hit the alien instead, so players judge the shot by the real target. Closed-door tiles should still show the door chance.

Right now MoveActionView checks only tile.HasDoor(), and ActivateItemActionView only weapon != null and tile.HasDoor(), before they ask for TileInfoMode.DestroyDoor with the weapon's ApCost. So any tile with a door gets the door hint. That includes a tile where the door is open and an alien stands in it, even though the shot takes the alien. The two call sites each carry a wrong test. Rather than fix both in place, I'd have them always ask for Enemy mode. TileInfoView would then decide: when the tile is empty, has a door, and the item is an SHWeapon, it switches to DestroyDoor and uses the weapon's ApCost. That keeps the rule in one place. It also matches what the weapon really does, since it only goes at the door when no unit occupies the tile.

The test extends the Mission 1 door case. It sets tile 27's door Opened = true and checks that an alien is there, west. It then reselects Unit 4 and clicks tile_27. The hint must equal GAME_TEXT_TILEINFO_PROTOHITENEMY formatted with that unit's first weapon's GetPercentHit on tile 27. The earlier closed-door checks, made by a direct click and through the weapon button, still confirm the door chance.